Several test classes each carry their own private copy of the same two helpers: one runs a parameterised SQL statement, the other collects the texts a report laid out on its pages. Tests should share one copy of each, so fixes and behaviour stay consistent.

Today ReceiptTests, ApprovalTests, OpeningTests, SalesTests and EInvoiceTests each have a private Exec. It opens a ClsDuLieu connection and binds its values as @p0, @p1 and so on. SystemTests has a variant built on SqlConnection(connectstring). StatisticsTests and CashRevenueTests use a one-argument Exec that calls ClsDuLieu().ExeCuteNonquery. Several classes also reflect over the report's non-public Pages property to build a "|"-separated text, and ApprovalTests does the same inline. The Support module already has LaidOut, which yields each printed item's page, text and bounds. So I put one public Exec with a ParamArray in Support, and a ReportText that joins LaidOut's texts, each followed by "|". This builds on LaidOut instead of copying the reflection a third way.

A single-argument call gets an empty array, adds no parameters and still runs. ExeCuteNonquery may handle errors differently from a plain ExecuteNonQuery, so those callers need a look. Each class's private Exec and ReportText must go, or they will shadow the shared ones. ApprovalTests then prepends its title and calls ReportText. The existing report assertions should keep passing unchanged, which pins down that the text format stays the same.